The settings form is hard to read because many local names say nothing or are misspelled. Event handlers use parameter names that look arbitrary, the two button columns in the alternative connection strings grid have meaningless variable names, and the database test and card search code uses an opaque exception name and a misspelled reader name. One variable is even called "Gabe" when it holds the Globe connection string. I want the names cleaned up so the code explains itself, with no change to how the form behaves, what it shows, or what it writes to the results.

The form setup wires a set of Click, PropertyChanged and ValueChanged handlers as lambdas. Their first parameters are named cm, cn, co, cp, cq, cr and cs, and each second parameter is named s. None of the lambda bodies reads either parameter. Just below, the two grid button columns are built into locals called by and ct. The connection test and card search blocks catch Exception as e1, and the Komax lookup reads rows through a reader called citacz. In the cell-click handler the Globe string taken from AlternatywneStringiPolaczeniaGlobe is held in stringGabe. The reasons for these names are unclear, and none of them reads as Polish or says what the thing is.

The fix is a pure rename with fixed conventions. Every handler lambda becomes (s, a), since the bodies ignore both arguments and a uniform shape makes that plain. The grid columns become edytuj and usun to match their Name values. The catch variables become ex, the reader becomes czytnik, and stringGabe becomes stringGlobe so it lines up with stringKomax and stringRaport. I considered using discards or naming the lambda parameters sender and e, but either choice depends on the language version and on names in the enclosing scope. Short neutral names are the smallest safe step.

Scope clashes are the main thing to check. A lambda parameter in C# cannot reuse the name of a local or parameter in the enclosing method, so I still need to look at the method that holds the wiring and make sure it does not already declare s or a. Then both names are free inside every lambda. The catch blocks sit in code that probably runs inside a button handler with an e argument, which is likely why e1 was used rather than e. ex avoids that clash, but I need to confirm nothing else in those methods is already named ex. The same goes for czytnik, edytuj, usun and stringGlobe in their own scopes.

Some things must not change. The column Name strings stay "Edytuj" and "Usun" and the Text values stay "Edytuj" and "Usuń". The click handler compares komorkaPrzycisk.Name with "Edytuj", so a changed string would silently break editing. The message text appended to wyniki, including the "błąd" and "znaleziono" wording and the DajDBString call on ZEWN_USER, stays byte for byte the same. The misspelled "poączenia" in the report dialog title is user-visible text, so I leave it out of this cleanup.

No other file needs to change. Every renamed identifier is local to its method or lambda, and no field, property or public member is touched. The comments about _czySaZmiany, Steruj and index-matching of the three lists still describe the code correctly after the rename.

Because behaviour should be identical, verification centres on that. It has to build cleanly, which catches any scope clash. The grid should still show the Edytuj and Usuń buttons, and clicking Edytuj on a row should open OAlternatywneStringiPolaczenia with the Komax, Globe and report strings for that index. A failed connection should still produce the "server\catalog - błąd: 'message'" line, and a card search should still list every matching ZEWN_USER. If there are UI tests, one that asserts the column names and that the Edytuj path passes the Globe string second would pin the key dependency.